Several test classes each carry their own private reflection helper for reading a window's private fields, and one test builds an inline lambda to invoke private click handlers. These copies differ slightly. They should share one helper so the tests stay consistent and easier to maintain.

Today the test classes in Evvelia.Tests each define a private static Field<T> that reflects on a NonPublic Instance field. SearchTests binds it to typeof(SearchWindow); the others call owner.GetType(). One class also has a Call helper that invokes a private handler with (owner, EventArgs.Empty). HypertextTests does the same job with a local click lambda, but it passes null as the sender. I'll move Field<T> and Call into a single internal static class, Members, in the test namespace, and each file will pull it in with using static. That keeps the existing call sites unchanged. Extension methods would have meant rewriting every call.

I'm not adding null guards. A wrong name should still fail loudly in the test, just as it does now. The sender change in HypertextTests needs a look: btnBackPage_Click and btnNextPage_Click now receive the window instead of null, and I should check those handlers ignore the sender. Files that no longer use System.Reflection can drop that using. After the move, every existing test should still pass unchanged.